When the grid view has no rows, the handler that scrolls to and selects the last row crashes, because it indexes an item that doesn't exist. An empty grid should be left alone with no exception. Grids with rows should still scroll to and select the last row.

The handler takes the owning GridViewDataControl from the event args. It then calls ScrollIntoViewAsync with grid.Items[grid.Items.Count - 1] and the last column. The callback casts the realised element to GridViewRow and sets IsSelected. When Items is empty, the index is -1 and the indexer throws before the scroll is even requested. That is a plain failure for any grid that starts or ends up empty. The simplest fix is to check grid.Items.Count > 0 and skip the call entirely when there are no rows, since there is nothing to scroll to or select.

The column lookup has the same shape: grid.Columns[grid.Columns.Count - 1] would fail on a grid with no columns. I'm not guarding that here. The callback's cast assumes it gets a row back, and I'm leaving that as it is too. A test should raise the event on an empty grid and expect no exception and no selection. It should also raise it on a populated grid and expect the last row to end up selected.